When the operator connects to a networked printer, we read the head model, type, subtype and TX module, but not the head variant. For an X18 inkjet the variant sets the drop size shown on the ink cost page, so that value is unknown today. Read the variant along with the other head values. A printer that reports no variant should show a drop size of 0 pl.

On connect, the code sends one block of READ commands, ReadHeadCommands, terminated by \r\n. It then reads each value out of Comms.MessageString with MiscUtils.ZenvotiaMessage, which is keyed on the reply prefix, for example "READ_TX_MODULE=". Nothing asks for the head variant, so whatever works out the drop size never gets it. The simplest fix fits the pattern already in place. I will append READ_HEAD_VARIANT\r\n to that same command string and fill a HeadVariant property from the "READ_HEAD_VARIANT=" prefix, the same way as the other head values. A separate request would be pointless. HeadVariant probably still has to be declared, and the drop-size logic has to use it. That lives in other files and still needs a look.

For the edge case, a printer may answer with an empty variant. In that case the drop size should read "0 pl". A test should connect a simulated X18 INKJET twice. With a variant of XJ128-80, labelDropSizeValue on the InkCost page should read "80 pl". With an empty variant it should read "0 pl".